The knockout-chart code is hard to follow because its locals carry placeholder names like xx, xxx and sss. They say nothing about what they hold: a round-one bracket slot, a team's number within its group, or a random draw. There is also some dead initialisation that is immediately overwritten. Anyone tracing how the next AI opponent is chosen has to decode these by hand, which slows fixes and invites mistakes. The names should say what each value means and the needless setup should go, with no change to how opponents are drawn or placed on the chart.

When the chart advances a group, it randomly picks one of two round-one slots, such as 1 or 3, 5 or 7, or 4 or 6. It copies that slot's flag sprite into OutGame2, looks up the team id from the flag, and hands the team info to SetNextAITeamInfo. The chosen index lives in a local called xx. The group draw path calls RandTeam to get a number from 0 to 5 inside the group and keeps it in xxx. If groupsList already holds that number, it passes it through RandTeamAgain, whose parameter is sss. RandTeam itself stores its Random.Range(0, 101) roll in another xx. None of these names tell a reader which concept they stand for.

The values are meaningful, so the names should be too. The first xx is always an index into OutGame1, so I'll call it slot. The xxx value is the team's number within its group. It is what GetTeamId(groupId, …) consumes and what groupsList stores, so number fits, and the same name suits RandTeamAgain's parameter. The <param> doc tag has to be updated to match, or the XML comment will point at a parameter that no longer exists. The roll in RandTeam becomes draw, which matches the existing comment about where a roll of 45 lands among the thresholds.

There are also two pieces of dead setup. RandTeamAgain declares x = 0 and then assigns x = 0 again before the loop, so the second assignment goes. RandTeam builds a new List<int>() and then throws it away by assigning the result of GetRandByGroup. I'll assign directly at the declaration. I'm deliberately not touching the logic itself. The comments state that RandTeamAgain returns 0 for any input except 0, which gives 1, and that anything at or beyond the fifth threshold picks team 5. Both must stay true after the rename, so this stays a pure readability pass.

Alongside it, the same cleanup runs through the neighbouring classes. In SelectManager, myDict and myDict2 become myDictById and myDictByFlag, the new TeamInfo() placed before TryGetValue is dropped because the out parameter overwrites it, and a local Id becomes groupId. Redundant parentheses around the indices 0 and 1 and around 3 are removed. In AI, an unused velo local is deleted. Since GetTeamIdByFlag and GetTeamInfoById keep their signatures, the call sites in this file don't need to change.

For edge cases, the main risk is a name collision. I need to check that slot, number and draw are not already declared elsewhere in the enclosing methods, including in other switch cases that share the method scope. In C#, all cases share one scope, so the single slot declared before the switch covers every case. I also need to make sure every reference is renamed. A leftover xx would fail to compile rather than silently misbehave, which makes that mistake easy to catch.

A test should pin behaviour that must not move. RandTeamAgain should map 3 to 0 and 0 to 1. RandTeam, given fixed thresholds from GetRandByGroup, should return the documented bucket for draws at and around each boundary, including a draw past the fifth total. For the chart, each group branch should only ever pick its two documented slots, and the sprite copied into OutGame2 should match the team id passed to SetNextAITeamInfo.